Voice recording and playback on Android misbehave. The recording file path is built by gluing two absolute paths together, so it points into a folder that was never created and recording cannot work there. If the recorder fails to start, the timer keeps running and the recorder is never released. When playback finishes, the timer stops only if a listener is attached, and the player is never freed. Measuring a clip's length also replaces the playback player. Recording should write into the app's storage folder, and failures and finished playback should leave no timer running and no player or recorder left open.

Right now the constructor creates `folderStorage` and then builds `sndPath` under `App._dir`. It then sets `_path` to `folderStorage.AbsolutePath + sndPath.AbsolutePath`. Both parts are absolute, so the result nests one full path inside the other, in a directory that nothing creates. The code's own comment shows it: "/sdcard/Music/F" plus "/d/myRecord_x.3gpp". The cause is plain string concatenation where the file should just be made inside `folderStorage`. I'll build `sndPath` from `folderStorage` and use its `AbsolutePath` as `_path`. Recording and playback still share one file per instance.

In the record path, MediaRecorder needs a strict order: source, format, encoder, output file, prepare, start. Any of those calls can throw. For example, a bad path makes `Prepare` fail. Today nothing catches that. The `_tm` timer, which is probably already running by then, keeps ticking, and `_recorder` holds native resources that are never released. I'll wrap that sequence and, on failure, stop `_tm`, release `_recorder`, set it to null, and rethrow. Rethrowing keeps the error visible to the caller instead of hiding it. `_isRecording` is only set after the block, so it stays false on failure.

For playback, the `Completion` handler stops `_tm` only inside the `PlayingChanged != null` check. Without a listener, the timer never stops, and the player is never released either way. I'll stop the timer and release the player, setting `_player` to null, before the optional notification. `StopPlaySound` goes through `isPlaying()`, and its comment already covers the case where there is no player. I still need to check that `isPlaying` and anything else reading `_player` handle null, since after completion it will be null much more often.

`GetAudioLength` currently assigns a new prepared but unstarted MediaPlayer to `_player`. That silently drops whatever player was there and leaves one that `StopPlaySound` has to treat as "not playing". A local player is cleaner: prepare it, read `Duration` (in milliseconds, times 0.001, so 2500 gives 2.5), release it, and return the value. Then `_player` only ever means the playback player. Releasing before returning means the duration has to be captured into a variable first.

Tests should check several things. `_path` lies directly inside the storage folder. A forced failure in the recorder setup rethrows, stops the timer and leaves `_recorder` null and `_isRecording` false. Natural completion stops the timer and clears `_player` whether or not `PlayingChanged` is set. Calling `StopPlaySound` after completion does nothing. `GetAudioLength` returns seconds and leaves `_player` unchanged.